When a slope stability analysis setting is stored without corner A of the search grid, or a polyline row is added without its X, the empty coordinate must not crash the settings check with an exception. The user should instead get a readable validation message: "BAD CENTER POINT A" for the grid corner and "POLYLINE POINT COORD IS NULL" for the polyline point. This needs to be pinned by a test so that a later change to the settings view model cannot bring back an exception on these inputs.

The validation lives in `CheckIfCanCommit` on `SlopeStabilityAnalysisPropertyViewModel`. It returns a string describing what is wrong with the current `SlopeStabilityAnalysisPropertyTO`. It is non-public, so I call it through reflection with instance and non-public binding flags and read the returned string. I prefer that to making it internal or public just for a test, because the production code stays untouched and the existing tests in this class keep working the same way. I still need to confirm that the method does not throw on empty coordinates today. If it does, the fix belongs in the view model, not here.

There are two realistic shapes of missing data. A stored grid setting with no corner A reads back as a `PointXZ` built from two empty `PhysicalLength` values. A polyline row added in the grid without its X is a `PointXZ` whose X is a null `double?`. For the first case I set `CriticalSurfaceMethod` to `ITERATIVE_SEARCH_GRID` and give B, C and D valid coordinates, so only A can trip the check. For the second I reuse the same options object. I switch the method to `POLYLINE` and supply three polyline points with only the middle one missing X, so neither end of the list hides the problem.

The test should assert that the returned message contains the expected text for each case. It should use a contains check rather than an exact match, because other messages may also be reported. It needs `System.Reflection` for the binding flags.